PacketWriter exposes more write helpers than the protocol needs. WriteInt16, WriteInt32 and WriteDouble appear to go unused, yet they imply the wire format supports those types. The API surface should shrink to the primitives the packets actually encode.

PacketWriter wraps a BinaryWriter and offers a thin method per primitive: byte, bool, signed and unsigned 16/32/64-bit integers, single, double, string and a 7-bit varint. The signed 16-bit and 32-bit writers and the double writer probably have no callers. Leaving them in suggests the format carries those types, which invites inconsistent encodings. For example, someone might write a fixed int where the rest of the protocol uses WriteVarInt. I am deleting these three methods rather than marking them obsolete, because the class is sealed and, though declared public, is probably used only within the networking layer.

Before removing them I still need to search the whole project for callers, and I need to check any matching reader class for ReadInt16, ReadInt32 or ReadDouble. If those reads exist, they should probably be trimmed in the same pass so the two sides stay symmetric. The remaining methods keep their behaviour. The check that matters is a clean build, and existing round-trip packet tests should still pass.